The chooser's screen values and the match's state names are being renamed and consolidated. The `Leave` call on the session also gets a new name for its notice argument. The lobby and sparring code in this file still uses the old names: `MainMenu` for the chooser screen, and `hostNotice` as the argument to `session.Leave`. Until it catches up, this file no longer matches the rest of the project. Every call site here should use the new names. The behaviour should stay the same: the sparring overlay, the Shipyard handoff, and closing or leaving a room without a notice.

This file compares `chooser.Screen` with `ChooserScreen.MainMenu` in two places. The first is the handoff, where only a host who is sparring on the main menu with a `Running` match waits for a choice, and every other case goes straight to `EnterShipyardTogether()`. The second is the `spareOverlay` flag, which also requires `session.IsHostSession`. The file also calls `session.Leave(..., hostNotice: false)` from four places: the Esc key while hosting, the LEAVE button, the CANCEL / LEAVE LOBBY button, and the step that closes a hosted room before an AI match. Elsewhere the chooser's screen set is probably being collapsed. Other files now test `ChooserScreen.Hidden` where they used `Setup` and `Match`, and `MatchState.ShipSelect` becomes `MatchState.Setup`. The Leave argument is renamed to `notify`. So the work here is to follow the new names rather than add anything.

Both `MainMenu` checks map to `Hidden`. The named argument `hostNotice` becomes `notify`, and its value stays `false`. The room texts stay as they are: "ROOM CLOSED." and "LEFT THE ROOM.". I keep the named-argument form instead of passing `false` by position, because it documents the intent at each call site. The comparisons against `MatchState.Running` and `match == null` stay as they are.

The risk is semantic, not syntactic. `Hidden` now covers what used to be several distinct screens. I need to confirm that a screen value of `Hidden` really means "sparring on the main menu" once it is combined with `IsSparring` and a running match. Otherwise the overlay could appear, or the handoff could wait, during an ordinary sparring match. The comments still say "main menu", which is probably still accurate as a description of the situation. A test should pin down the handoff: it waits only for a sparring host whose screen is `Hidden` and whose match is `Running`, and it goes straight to the Shipyard when the match is null or over. A second test should confirm that the overlay never shows for a joining pilot.